Completing a bonus word currently pays only 50 coins per letter unless the player owns the 2x coin bonus. The word reward should always be doubled so every player gets 50 × 2 per letter, paid once, with the completion message showing the matching total.

Today `GetReward` doubles the multiplier only when `UserData.Instance().IsCoin2X()` is true. It then applies the later difficulty-based adjustment and takes `Mathf.CeilToInt(numOfChar * multiplier)`. So a player without the bonus gets half of what the reward is meant to be. Rather than change the base value passed in by callers, I keep the doubling step where it is. I make its condition depend only on a `UserData` instance existing, so the doubling no longer hinges on the 2x purchase. That leaves the later HARD scaling and the rounding untouched. A consequence is that the 2x coin bonus no longer gives any extra on word rewards. Whether that bonus should still stack here probably needs a separate look.

The example comment mentions the 2x coin bonus, so it needs rewording. The word bonus test should pin the new totals: 600 coins in `GetCoins()` and in the "COIN" pref, and the notification reading "WORD COMPLETED, YOU GOT 600 COINS!". It should also confirm the amount stays 600 after the word group closes, so the reward is paid only once.